In the queue load counting loop, the iteration variable is called `queue` even though it holds a QueueData, so the code reads `queue.Queue.Code`. Rename it so the variable says what it holds and the code is easier to follow, without changing what is counted.

The loop walks each order item's QueueByQueueTypes and projects each one to its QueueData. It then takes the Queue.Code from that and increments the matching entry in QueueLoadByCode, setting it to 1 when the code is not there yet. Because the loop variable is named `queue`, the access `queue.Queue.Code` looks like a queue holding another queue. A reader could easily take it for a nesting bug or a different type. Naming the variable `queueData` matches the `qbqt.QueueData` projection and makes the access read naturally.

This is a pure rename inside the loop. The projection, the ToArray call, the TryGetValue check and the counting stay as they are, so the behaviour is unchanged, including an item assigned to several queues giving one count per queue. Both uses of the variable inside the loop have to be renamed together. No other file is touched, and existing tests on the load counts should pass unchanged. No new test is needed.